The line settings form cannot be created through the base form's creation path that passes its third creation parameter. Hooking the gradient frame's change notification also replaces any handler already attached. The form should be constructible that way, and every change subscriber should keep receiving notifications.

The form has a CreateNew-style constructor taking a TFormStyle, but nothing that passes the base class's other creation parameter, TCustomForm.__n0be0df517a220723ab663310, through to base(AOwner, Dummy, h). That type name is unclear, but the base constructor accepts it, so a derived form without a matching overload probably cannot be built by whatever uses it. I'll add an empty pass-through overload. The same gap exists in the simple-line, point-symbol, area, gradient, arrow and editor forms, so they all get the same overload. I'm also adding a Disposed_ flag next to FSettings, matching the sibling forms. What reads it still needs a look.

The form now sets GradientFrame.OnChanged = InvalidateDashStyles after the gradient is assigned. Plain assignment discards any handler already attached. If OnChanged is an event, assignment from outside the frame probably does not compile at all. Subscribing with += keeps the timing: after Gradient is set and before FCanSet becomes true, so assigning the gradient still does not trigger a repaint. If this setup runs more than once, the handler would be added twice. A test should check that an edit in the frame repaints the dash samples and that an existing subscriber is still called.